This form no longer builds against the current Mibelix.Vvw.Misc control library. Its designer code assigns enum values such as `eXMLElementType.Element`, `eXMLClipboardAttributeType.None`, `eXMLIdentifierAttributeType.None`, `EnumCurrencyType.Euro` and `NumEntryType.Currency`. These probably are not members of those enums under those names. As a result, neither the compiler nor the WinForms designer can load the form.

The form should compile and open in the designer again. The panel, tab page, amount field, service combo box and remarks box must keep their current XML tags and their currency-entry behaviour. Several sibling forms have the same problem and need the same fix.

Right now the form's InitializeComponent sets XML-related and entry-type properties on its controls: pnlFill, ctlNumEntry4, cmbLeistung, tpBemerkung and txtBemerkung. The values are fully qualified enum members whose names the control library probably does not define. Because InitializeComponent is plain C#, any unknown member is a compile error. It also stops the designer from loading the form at all. The XmlTag strings ("partnerkarte", "betrag", "leistung", "bemerkung", and null on tpBemerkung) and the layout values look fine and stay as they are.

The cause is a mismatch between the member names in this designer code and the names the enums use. The element type is written as `Element` where the enum probably names it `eNode`. The attribute types are written as `None` where it probably expects `eNone`. The currency is written as `Euro` where it probably expects `EUR`, and the numeric entry kind as `Currency` where it probably expects `Type_Currency`. I still need to check the enum definitions in Mibelix.Vvw.Misc to confirm each target name exists before relying on it.

One option is to add alias members to the library enums, so that `Element`, `None`, `Euro` and `Currency` resolve again. I don't want that. The library is shared. Duplicate-valued enum members make the designer's serializer pick one name unpredictably when it rewrites the file, and the old names would keep spreading. Pointing the designer code at the library's existing names fixes the root cause. It also keeps the file in the form the designer itself would write if the form were saved again.

In this form the mapping is one-to-one. Every `Element` becomes `eNode`, and all six attribute-type `None` values become `eNone`. The amount field becomes `EUR` currency with type `Type_Currency`, which matches its existing MaxEntry of 999999999.99 and AllowNegative false. The sibling forms are less uniform. Their values include `None`, `Same`, `Default`, `NotExisting`, `Percentage`, `Uint32`, `CopyOutputOnlyToClipboard`, and a date entry's border style and type. There I should think about each control's intent rather than do a blind text substitution. For example, a percentage field should map to `Type_Percent`, not to currency. Across this whole set, element types settle on `eNode` and clipboard and identifier attributes settle on `eNone`. tpBemerkung has a null XmlTag, and I'll still set it to `eNode` for consistency with the panels.

Beyond this file, every other form referencing the same enums needs the same treatment, or the project still won't build. I'll search the solution for the old qualified names, and for `CtlDateEntry` enum values as well. A grep for member names like `eXMLElementType.Element`, `.None`, `.Same` and `NumEntryType.Currency` should reveal the remaining spots. Code-behind that compares against these enum values probably needs checking too.

For verification, the solution should compile with no references to the old member names. The form should open in the designer without errors, and saving it should not rewrite these property lines. A test or a manual check should confirm three things. First, the XML the form produces for "partnerkarte" still nests "betrag", "leistung" and "bemerkung" as elements. Second, clipboard and identifier attributes stay absent. Third, ctlNumEntry4 still formats and validates its value as a non-negative euro amount.